The REST API pipeline installs the service provider on each request, but nothing answers report rendering requests. Clients have no way to ask the server to render a report and get back either the result or a request id they can poll later. The pipeline should route rendering requests to a working handler, so that report rendering is reachable over the REST API.

At present the app-building extension registers one middleware. It stores the IServiceProvider in the OWIN context under ServicesKey and calls next(), and there the pipeline ends. GetService and ConvertToJson sit next to it as helpers. The job plumbing is being built elsewhere: a job facade, a BaseJobApi that starts a job and either waits for its result or answers with the request id, and a resource handler for cached results. None of it is reachable until a rendering handler is mounted. So I chain UseApi<ReportRenderingApi>() from Owin.Routing onto the same Use call. It has to run after the services middleware, because handlers resolve their dependencies through the context. Registering it on a separate pipeline would lose that ordering.

The handlers will reach through many nullable values, such as optional request parameters and cache items. To keep those null checks short I'm adding a small ObjectExtensions class with IfNotNull overloads. One returns default(TR), one returns a supplied default, and one takes an Action. Each is constrained to reference types. Tests should check that rendering routes resolve only when services have already been set on the context, and that each IfNotNull overload skips its selector or action when the value is null.